When the native getAttr call on Domainmodel_RequirementTracingRelationship fails, the error is not surfaced. The wrapper returns a value as if nothing went wrong. A native failure should raise a managed exception at the point of the call, matching how other wrapped calls behave, so that callers don't get a bogus value.

Today getAttr picks either the SwigExplicit variant or the plain native getAttr, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in a non-owning OdRxValue and returns it straight away. If the native side records an error through SWIGPendingException, nothing here checks for it. The exception stays pending and surfaces later at some unrelated call, or never, and the caller holds a meaningless value. Other generated wrappers in this layer already check SWIGPendingException.Pending and throw Retrieve() after the P/Invoke. getAttr simply lacks that check, so I'm adding the same check right after constructing ret and before returning it.

Putting the check after the constructor means the non-owning wrapper is created but then discarded. Since it does not own the native value, nothing leaks. The same gap exists in many sibling classes' getAttr overrides, such as Plane, Ply and WorkRequest, so they all need the identical fix. A test should make the native getAttr raise (for example with an unknown attribute name, if that triggers an error) and assert that the managed exception is thrown from this call.